When a monster starts a flying-attack cast and leaves the map before the flight is set up, the client throws an exception. The flight should still finish cleanly and its pooled effect object should be deactivated and returned to the pool instead of staying active.

In DisplayEffectFly, the flight takes an object from the pool via GameMsgReceive.AttackEffectGetPoor() and parents it under Global.mGameReceive. It then reads the caster's gameObject position, both as the start position and as TargetTransform. If the caster has already left the map, the lookup returns null, and that read throws. The exception probably stops setup before the effect's normal completion path runs, so the pooled DisplayEffectMapFly object may stay active and the entry may stay in mPlayingEffects.

I guard only the two position assignments with a null check on player. The rest of the setup still runs, so the effect plays out and reaches its usual cleanup. The cost is that the flight starts wherever the pooled object already sits. I prefer this to cancelling the effect early, because cancelling would need its own pool-return path. Still to confirm: whether later code reads TargetTransform and copes with it being left unset.

The test enters monster 7, casts skill 401, and waits for a playing effect. It then sends ID_CMD_MAP_LEAVE and waits until Player(7) is null. It then asserts two things: mPlayingEffects drains with no "Exception" in the logged errors, and no DisplayEffectMapFly object is left active.